The test classes' summaries and per-test comments still carry job codes such as "P1-P4", "P1:" or "M2:". These are labels from some planning list, and a reader of the tests gets nothing from them. They also go stale whenever jobs are renumbered or regrouped. I want the doc comments in the production, mission, friend and HUD test classes to describe only the behaviour each test checks, with the codes dropped. The prose should still read as a full sentence, and the tests themselves should not change.

In ProductionJobsTests the class summary opens with "The production jobs P1-P4 from the program's start". Each test's comment then begins with a tag from "P1:" to "P4:", ahead of a sentence that already explains what the test covers: the crop lifecycle, the bakery's ProductionWindow, the packaging plant's box, and the chicken coop with the beauty bonus. The tags add nothing the method names and sentences don't already say. They only mean something to someone holding the list they came from. MissionJobsTests (M1, M2), FriendJobsTests (F1, F2, F2 again) and HudJobsTests (U1–U4) use the same pattern.

I could move the codes into Trait attributes so the grouping survives, but nothing in these files uses traits for filtering. Doing that would also change test metadata, and the goal is cleaner wording, not a new way to classify tests. So I'm deleting the codes. Where a tag starts a comment, I capitalise the first word that follows: "a crop" becomes "A crop", "the bakery's" becomes "The bakery's". In the summaries I cut the parenthetical or inline codes and tidy the wording around them. "Missions (M1) and the tutorial (M2)" becomes "Missions and the tutorial".

Only comments change. No [Fact] method, assertion, or Run/click script is touched, so every test should behave exactly as before, and a normal test run is all the checking needed. FriendJobsTests has two comments both tagged F2, and both lose the tag. Other test files probably use the same convention, so I'll search the project for leftover "P1"-style prefixes before finishing. I'll also watch that I don't strip ordinary text that happens to look like a code.